The LINQ provider's expression visitors do not build against the re-linq base visitor. The overrides of VisitSubQuery and VisitQuerySourceReference declare an access level the compiler rejects. The library needs to compile again, with query translation behaving exactly as before.

The overrides of VisitSubQuery and VisitQuerySourceReference are declared protected internal. The base visitor lives in the Remotion.Linq assembly, not ours. When C# overrides a protected internal member from another assembly, the override has to be plain protected, because the internal half does not carry across the assembly boundary. Re-declaring it as protected internal is probably what breaks the build. The fix is to declare these overrides protected, here and in the other visitors that override the same members: the group-by visitors, the visitor that rejects query-source references, and the new select visitor. The method bodies stay untouched.

One thing still needs a look. Dropping internal means code in our own assembly can no longer call these methods directly on a visitor instance. I expect every call to go through Visit dispatch, but I will search for direct calls to be sure. A test should pin down that a Contains over a local list, a null check on an entity reference, and a grouped aggregate still translate the same way as before.